Make two WeapUtil helpers easier to call. PlayAllParticle should work as an extension method on any GameObject, so a caller can write go.PlayAllParticle(flag). MuzzleFadeOut should work without the light-reduction argument and use a default of 6.5. Existing call sites must keep working unchanged.

Today PlayAllParticle is a plain static helper. It takes the GameObject explicitly, gathers every ParticleSystem in its children, and passes its bool to PlayParticle for each one. MuzzleFadeOut requires all five arguments, including muzzleLightReduction. Scripts that call the first as an extension on a GameObject, or the second with four arguments, probably fail to compile. Adding `this` to the first parameter keeps every existing `WeapUtil.PlayAllParticle(go, x)` call valid. A trailing default on muzzleLightReduction is simpler than adding an overload, and it is legal because that parameter is last.

The bool is renamed to isNodeDistory. The name's meaning is unclear, but the value still goes straight to PlayParticle's `play`, so behaviour does not change. Any caller that uses the named argument `play:` would break, so I need to check for those. The same applies to the rename from root to node in ViewManager.Show.

Tests should check two things. First, the extension call plays or stops every child ParticleSystem. Second, a four-argument MuzzleFadeOut matches an explicit 6.5f.